In the particle time-scale controller, the local variable that holds the scaled frame delta is named as though it were Unity's fixed timestep, which it is not. Readers can easily misread it as physics-step timing. The name should describe the value accurately, with no change in behavior.

When timeScale differs from 1, or has just changed from lastTimeScale, the controller multiplies timeScale by Time.deltaTime. The result is stored in a local called fixedDeltaTime. That value is then passed to Simulate with restart false on each system. When the scale has returned to 1, the same value is passed once more before Play is called. The name is misleading. The value has nothing to do with Time.fixedDeltaTime or the physics step. It is simply the variable per-frame delta scaled by timeScale. Someone maintaining this code could reasonably think the fixed timestep was meant, or try to "fix" it to use Time.fixedDeltaTime.

I'm renaming the local to scaledDeltaTime and updating both Simulate calls that use it. I'm not adding a comment to explain the old name, because the new name makes that unnecessary. The conditions, the arguments, and the Play call all stay as they are, so behavior is unchanged and no new test is needed. An existing test of time-scaled simulation should still pass.